Coming back to the menu, for example after a race, the garage always shows the first vehicle instead of the one the player last chose. It should open on the previously selected vehicle, so players don't have to page back to their car every time.

GarageController currently keeps its `active` index at the first vehicle when the menu loads. That ignores `Data.selectedVehicle`, even though the selection survives the scene change. There is already a branch that sets `active` to 0 and writes that back to `Data.selectedVehicle`. I keep that reset. After it, I take `active` from `Data.selectedVehicle`, so a reset still wins and otherwise the stored choice is shown. Since `GetVehicles()` runs after this, it should probably display the right child without more changes, but that needs a look.

Opening on a remembered vehicle can also put the windows-tint slider already at the saved tint. Assigning the same value probably does not raise the change event. Then the ignored "first call" in CustomizeWindows would never come, and the player's first real change would be swallowed. So `changes` must start at 1 when `slider.value` already equals `currentTint`.

The tests should pin two things. After viewing vehicle 2 and reloading "Menu", `Data.selectedVehicle` stays 2 and child 2 is active. The unlock-by-video flow no longer clicks Next after reloading, because the menu already opens on vehicle 1.